The detail screen's stat panel still refers to stat types by names the shared stat enum no longer uses, such as AttackPower, HealthPoint, DefencePower, CriticalRatio, VsDebuff, HPDrain and the two Multiply stats. Other screens are moving to the shared names at the same time, so this panel has to follow or the client won't build. The panel must behave as before: hide the attack and health multiplier rows, fold them into total attack and health, floor the same stats, and mark the same stats as percentages. It should just use the shared names.

This panel reads stats keyed by Dalsanex.Net.Constants.StatTypes in three places. The row loop skips AttackMultiply and HealthMultiply and shows a total next to AttackPower and HealthPoint. isPercent lists EscapeSkill, Evade, CriticalRatio, CriticalDamage, VsDebuff and HPDrain. TotalStats adds the two multiplier values, divided by 100, onto the attack and health multipliers. It then floors AttackPower, HealthPoint and DefencePower after multiplying, and adds CriticalRatio, CriticalDamage and VsDebuff to their running totals without flooring. HPDrain is added plainly.

The problem is naming. The stat enum is being settled on one set of names: Attack, Defence, Health, Evade, Critical, CriDamage, Resistance, ElementalPower, AttackRate, HealthRate, Drain. The sort popups and the friend list use the same shared names. This file still uses the older names, so once the enum is settled it won't compile. The mapping I'm using is AttackMultiply to AttackRate, HealthMultiply to HealthRate, AttackPower to Attack, HealthPoint to Health, DefencePower to Defence, CriticalRatio to Critical, CriticalDamage to CriDamage, VsDebuff to Resistance and HPDrain to Drain. EscapeSkill and Evade already match and stay as they are.

One option is to keep the old names as aliases on the enum, so this file wouldn't need touching. I'm not taking it. Two enum members with the same value make ToString return only one of the names, and which one is not something I want to rely on. The row label is built from LM.Tr("KEY_" + key.ToString()), so the label lookup would depend on that choice. Aliases would also keep two vocabularies alive, which is exactly what this cleanup is meant to end. A plain rename keeps every comparison, every ContainsKey check and the flooring logic exactly as written. I'll also update the comment that gives the example localisation key so it reads "KEY_Attack".

That label lookup is the main side effect. The localisation key now follows the new name, so KEY_AttackPower becomes KEY_Attack, KEY_CriticalRatio becomes KEY_Critical, and so on. The string tables need entries under the new keys, or the panel will show untranslated keys. That still needs checking in the localisation data. Anything that stores these enum values by name, such as serialized assets or server payloads parsed by name, also needs a look. Anything stored as a number is unaffected as long as the underlying values are unchanged, which I'm assuming and should confirm.

Behaviour must not shift. The totals, the floor-after-multiply order and the skipped rows must all come out the same. It's easy to slip with Critical and CriDamage, or to mix up Evade and EscapeSkill, because each pair ends up as adjacent branches in TotalStats. I'll check that the running total paired with each name is unchanged: total_critical with Critical, total_criDamage with CriDamage, total_vsDebuff with Resistance. The local variable names such as total_offAtMult and total_vsDebuff can stay as they are. They are internal and renaming them adds noise.

A test should cover four things. First, TotalStats given base and item stats that include AttackRate and HealthRate should return floored Attack and Health scaled by (rate/100) added to the starting multiplier, with no AttackRate or HealthRate entries in the result. Second, Critical, CriDamage and Resistance should keep their fractional values. Third, isPercent should return true for exactly EscapeSkill, Evade, Critical, CriDamage, Resistance and Drain. Fourth, a row for Attack should request the label key "KEY_Attack".